ReadVersionInfo uses two local variables whose names say nothing about what they hold. One integer, `ix`, holds a product's language id. One string, `sUrl`, is reused for the language attribute, the version name and the installation URL. A reader can easily mistake the version name for a URL, which makes this method harder to review than it should be. Please give these locals names that match their contents, with no change in behaviour.

ReadVersionInfo walks the version-info XML product by product. It reads the "language" attribute into a string. When that string is non-empty, it converts it with Convert.ToInt32 into an integer that otherwise stays -1. It compares that integer with msiLanguage. On a match it descends into the "version" elements and compares each "name" attribute with msiVersion through Utilities.CompareOBDELIXStrings. When one matches, it takes "installationUrl" as the result if that attribute is non-empty. The integer is called `ix`, which suggests a loop index. The string is called `sUrl`, but only one of its three uses is actually a URL.

I want a pure rename. `ix` becomes `productLanguage`, since it only ever holds the product's language id. For the string I considered three separate locals, one per attribute. However, all three values are read through GetAttribute and each is used immediately, so the one variable stays, renamed to the neutral `attributeValue`. That keeps the control flow identical and avoids adding declarations. The existing comments about Convert.ToInt32 throwing and about -1 never matching a real language still hold, so they stay as they are.

Nothing else should change. The -1 default, the empty-string checks, the order of assignments and the reader calls all stay exactly as they are. Both names are locals, so no other code can depend on them. Existing tests of the version-info parsing should pass unchanged, and no new test is needed for a rename.